The ManoMano connector's order sync breaks in several ways. If orders are fetched again, for example after the last-sync time is moved back, they are imported twice. An imported order that ManoMano later cancels stays open in the store. When ManoMano refuses an accept or a tracking update, because of bad credentials for instance, the attempt is lost instead of being retried at the next sync. Shipments report the product id where ManoMano expects the SKU. Orders belonging to a second store are not sent with that store. Sync should be idempotent, mirror cancellations, retry failures and send correct data.

Today the import seems to avoid duplicates only through the last-sync timestamp. Orders placed before LastUpdated are not fetched again, so nothing is duplicated in the normal case. Once the window overlaps orders already imported, by a reset of LastUpdated or a clock drift, the import probably creates them a second time. Every imported order already carries a note of the form "ManoManoOrderId=…", so the importer can look for an existing order with that note before it creates one. I prefer that to adding a mapping table. The note is already written, and the store and tests already treat it as the identity, for example the Notes(host.StoreOrder(...)) checks. The test moves LastUpdated back to just before the orders were placed, runs the task again and expects the order count to stay the same.

Status handling covers refunded and shipped orders, but a status of "canceled" arriving for an order that already exists does nothing useful. When that status arrives for an imported order, I want it put in the Cancelled order status and the Refunded payment status, which matches how a ManoMano cancellation really ends. The test re-places T1 as canceled and asserts that pair. The importer should only update the existing order here, not create a new one, and that relies on the note lookup above.

The accept and tracking calls to ManoMano probably treat any call as a success. They mark the order accepted or remove the queued shipment whatever the API answers. With a wrong password the call fails, yet the work is marked done and never retried. The fix is to read the response and only record success, which means writing the accept note or dequeuing the shipment, when ManoMano confirms it. For the accept, the test sets a wrong password, runs the task and checks that A1 still has only its "ManoManoOrderId=A1" note. It then resets the settings and expects the normal flow to end in "accepted". For tracking, the shipment must stay in GetManoManoShipments after a refused call and be gone after a good one, along with the "Tracking Update to Manomano OK" note.

The shipment payload sends the product id as products[1][reference_sku]. ManoMano identifies items by the seller SKU, the same value the import matches on, so the payload should use the product's Sku. The test now expects "SKU-1" instead of the product id.

For multi-store setups, the tracking sender probably loads settings only for the default store, or filters shipments by the current store. The test moves the order to a newly inserted second store, runs the task and still expects the tracking to reach ManoMano. So the sender has to resolve settings per order through its StoreId, with a fallback to the shared settings when there is no store-specific override, and must not drop orders from other stores. The test deletes the extra store afterwards so other tests are not affected.

Beyond the test file, the connector service and the scheduled task need these changes: the note lookup on import, cancel handling, checks on the response status for accept and tracking, SKU in the payload, and per-store settings. The test also needs a using for Nop.Core.Domain.Stores. Edge cases worth keeping in mind are a cancellation arriving for an order that was never imported, which must not create one, and an order with several items, where each item's SKU should be sent.